The ball trajectory preview draws the wrong curve near the landing point. When the arc drops below the target height, the final point lands one slot too early and overwrites the last real point. In segment mode one stray extra segment stays visible past the landing spot. Separately, scaling the curve settings with a factor below 1 (for example 0.5 for a finer curve) divides by zero instead of raising the minimum vertex count. The preview should end exactly at the ground crossing with the right number of visible segments, and fractional scale factors should work.

In AdjustCurveSetting, VertexCountMin is divided by (int)factor. Any factor below 1 truncates to 0 and throws. Other fractional factors are also rounded down before use, so the result is wrong even when it doesn't crash. I'll divide by the float factor and cast the result back to int. That keeps the integer field and gives the scaling the caller expects. Multiplying by a rounded reciprocal would be another option, but it just moves the rounding problem somewhere else. A factor of exactly 0 still needs a look by whoever calls this.

In the trajectory loop, once _trajectory.ApexReached is true and nextPos.y falls below _targetAboveGroundPos.y, the code sets vertex = j. It writes the ground intersection to index j - 1 and sets the vertex count to j. So the landing point replaces the point before it instead of being added after it, and the curve loses its last real point. I want the intersection stored at index j with a count of j + 1. The last drawn point is then the landing point, and everything before it stays. Both line renderers in the non-optimal branch get the same index and count.

The disable loop in segment mode enabled renderer i while i < vertex. Each pooled renderer there is a segment between two consecutive points, so vertex points make only vertex - 1 segments. The old bound left one extra segment enabled. With the new vertex = j + 1 that would still leave one segment past the landing point, so the bound has to become i < vertex - 1. That enables exactly segments 0 through j - 1, and the last of those ends at the landing point. This also covers the no-hit path, where vertex comes from the CeilToInt calculation, possibly capped at MaxVertexCount. I'll reword the comment on that cap so it describes segments rather than vertices. The cap itself doesn't change.

Tests should check three things. A factor of 0.5 should double VertexCountMin, within integer truncation, and not throw. A trajectory that crosses the target height after the apex should end with the intersection as its last position, and the point before it should be unchanged. In optimal-target mode, the number of enabled renderers should be one less than the point count.